Several identifiers in the game's scripts are misspelled, which makes the code harder to read and search. In the circular text effect, the translation matrix variable is spelled "martrix". In the map manager, the floor is called "fool" throughout. These names should be corrected to proper spelling so the code reads clearly. Runtime behaviour must stay exactly the same.

In the CircleText mesh effect, each character quad is moved so that the midpoint of two of its vertices sits at the origin. It is then rotated to follow the circle's tangent and translated to its spot on the circle of the given radius. The first of those matrices is named _martrix, a typo of _matrix. It is a local variable inside the per-quad loop and is used only once afterwards, in the product that builds _tmpMatrix. Renaming both the declaration and that one use is self-contained. The translation by _vertPos times -1, the angle formula using spaceCoff and radius, and the order of the matrix product all stay untouched, so the bent text renders the same.

Alongside this, the map manager's "fool" names become "floor": the field, InitFool, and the FoolRotate coroutine. Because that coroutine is started and stopped by string, the strings passed to StartCoroutine and StopCoroutine must change together with the method name. Otherwise the coroutine never runs. I'm deliberately keeping the tag string "Fool" in FindGameObjectWithTag, since it has to match the tag set up in the scene and tag settings. InitFool is public, so callers, probably in the game manager, still need a look and an update to InitFloor. A quick play check should show the floor still rotating and the text still curving as before.